The data tests have two gaps. Time deposit accounts are never exercised, so nothing checks that updating one keeps its interest rate and end date, or that its bank name resolves from the bank code. The voucher numbering test also runs against the shared community test database, where other tests' vouchers on the same day can throw off the numbers it counts.

The deposit account test already saves a DepositAccount, updates it, and reads it back through the constructor that takes a GUID. Time deposits get no such round trip. I want to create a TimeDepositAccount with bank code "004" and a begin and end date, save it, and then set InterestRate and save it a second time. That second save goes down the update path rather than the insert, which is where a column is most likely to get dropped. Reading the account back fresh should give interest rate 1.2, the TimeEnd it was created with, and BankName1 of "台灣銀行". I compare all three as a single object array so one assertion shows every field that differs. I put this before the past-date public fund assertion, since that one doesn't depend on it.

VoucherNumbering reads the latest receipt number for a fixed day and expects later numbers to follow from it. That only holds if nothing else writes vouchers for that day. Sharing Db.Community() breaks that. I could pick a day no other test uses, but that is fragile. Instead I open a DBExeMSSQL with Db.COMMUNITY's connection string, swapping "CommunityTests" for "FinanceNumberTests", so the test has a database to itself. That database probably has to exist and carry the schema, which still needs a look.